The fields on McpToolService that hold its injected dependencies have meaningless names such as abog, abns, abnt and abnu. Reading any tool method means mapping these back through the constructor to work out which service is called. The fields should carry descriptive names across every part of the partial class, and behaviour must not change. This makes the MCP tool code reviewable and safer to maintain.

Right now the constructor stores each dependency in a field with an opaque name: workbenchRouter goes into abns, workbenchLaunchTickets into abnt, workbenchResultReader into abnu, and overviewHttpContext into abog. The methods in this file then call abog.HttpContext, abns.PrepareAsync, abnt.Protect and abnu.GetAsync. Nothing about them is broken. The problem is that a reader can't tell the launch-ticket protector from the result reader without checking the constructor. I want each field named after what it holds, so the names become _httpContextAccessor, _aiWorkbenchRouter, _aiWorkbenchLaunchTickets and _aiWorkbenchResults. I'm keeping the constructor parameter names as they are, because the DI signature and its callers would otherwise have to change too.

McpToolService is a partial class spread over several files. The field declarations, the constructor assignments and every use have to be renamed together, or the build breaks. That covers, for example, abod and aboe in the requirement Word export, abnx in the flight recorder tools, and abog in the CI and standards paths. I'll use a whole-symbol rename instead of a text search so partial names aren't missed. Then I'll check for any reflection or string-based access to the old names. The "Request scope required." exceptions and the synchronous GetAwaiter().GetResult() calls stay exactly as they are. The existing MCP tool tests should pass without modification, and a compile across all the partial files is the real check.